The contacts test picks the IGNORE contact type by setting the popup's selected index directly and then calling the change handler by hand. That skips the path a player's click takes. The test should choose IGNORE through the type list's own item click, so it exercises real behaviour.

Right now the test finds "_contactsTypeSelection", sets SelectedInd to 2 on its PopupListWithIcons, and then calls contacts.OnContactTypeComboboxChanged() itself. That proves the handler works when someone calls it. It does not prove that clicking an item in the list sets the index and notifies the contacts view. If that wiring breaks, this test still passes. I want the test to go in through the UI instead: find the item "_itemsGrid/002" under the type selection and send it "OnClick", the same way a click would arrive. I'm assuming item 002 is the IGNORE entry, since index 2 was IGNORE before. The item naming should still be checked against how the popup builds its grid.

The rest of the flow stays as it is: edit mode, tick ROOKIE's row checkbox, delete. If the click path doesn't reach the contacts view, the later steps should now fail, which is what I want the test to catch. A new events-tab test elsewhere follows the same UI-driven style with edit mode and checkboxes, so the two should stay consistent.